In the purge dialog, clicking the Layers, Blocks, Dimension styles or Line types checkbox closes the dialog at once, so only one option can be chosen before it disappears. Users need to tick several options and then confirm, with the dialog staying open.

Right now each of the four click handlers, chkLayers_Click, chkBlocks_Click, chkDimStyles_Click and chkLineTypes_Click, calls this.Close(). Any click on one of these checkboxes therefore dismisses the form before the user can select more options or press a button. The handlers do nothing else, so the close is the whole defect. The checkbox keeps toggling its own Checked state on its own, and the close just cuts the dialog short.

I'll empty the four handler bodies rather than remove them. The designer-generated code probably still wires them to the Click events, so deleting the methods would mean editing the generated region as well, which is more churn than this needs. A test should open the dialog from the ribbon's "Bereinigen…" item and click all four checkboxes. It should then assert that those four are checked, that the other checkboxes in layoutControl stay unchecked, and that FormClosing never fired.